In the stock document routine `pDocStock`, several local variables have names that do not match what they hold. This makes the lot and serial-number handling and the user-field handling hard to follow. `drDCL` holds a row from the DCT table, not a DCL line. The header user-field collections are named as if they were footer ("Rodape") fields. The item's base unit sits in `sUnMarg`. The conversion-factor rounding is called a discount-decimals value. I want names that say what each variable actually is, so the code can be maintained safely. Behaviour must not change at all.

Today `pDocStock` declares `drDCL` at method scope and resets it for each line of `dtDCL`. What it receives, though, is the first row of `rowsLot`, which comes from `dtDCT.Select` with the `FilterDCT` expression. All of its reads are DCT columns: `DCTNSR`, `DCTLOT`, `DCTOBS`, `DCTDTL` and `DCTDVL`. Anyone reading the lot-creation block or the serial-number branch would reasonably assume it is the document line itself, and the line is actually `row`. That mismatch is the main thing I want to remove.

The same problem shows up in smaller places. The header user fields are read from `dtDCC` with the "DCC" table code. The result is stored in `oCampClineRodape`, and `oCamposRodape` is seeded from `Doc.CamposUtil`, so both names point at a footer that is not involved. The per-line equivalents `oCamposClineLinha` and `oCamposClineLinha2` carry an unclear prefix, and the "2" says nothing about their role. `sUnMarg` is filled from `Artigos.Edita(...).UnidadeBase` and compared against `DCLUN2`. `dNumCasasDesconto` feeds `ArredFConv` on both transfer lines, so it is the conversion-factor rounding, not a discount.

I will rename these to match their content. The DCT row becomes `drDCT`. The header collections become `oCamposUtilCab` and `oCamposUtilCabSource`. The line ones become `oCamposUtilLin` and `oCamposUtilLinSource`. I also get `sUnidadeBaseArtigo` and `dNumCasasFactorConv`. The "Source" suffix marks the collection seeded from the entity's current `CamposUtil`; the other is the new one that replaces it only when `NumItens > 0`. I am keeping the Portuguese domain vocabulary the rest of the method already uses (`CamposUtil`, `Lote`, `Unidade`), rather than switching to English names. Mixing languages inside one routine would make it harder to read, not easier. I am also not restructuring anything, such as extracting the lot/serial block into a helper. That would mix a behaviour risk into what should be a zero-risk cleanup.

The places where this could go wrong are mechanical. Before renaming `drDCL` to `drDCT`, I need to confirm that no other `drDCT` exists in the method's scope, or the compiler will reject it or, worse, a nested name could shadow it. The user-field variables are passed by `ref` to `PreencheCamposUtilizador`. Renaming locals does not change which variables are bound, but every reference has to move together, including the `NumItens` check and the assignment back to `Doc.CamposUtil` and `oLinhaOrigemTransf.CamposUtil`. The comments that mention `drDCL` by name, like the one about resetting it per line, need updating too, or they will point at a variable that no longer exists.

Nothing outside the method should depend on these names, since they are all locals. Related routines elsewhere in the project are getting similar renames of their own custom-field and filter locals. I will keep that work separate and not touch their logic here. The string literals stay exactly as they are, including the parameter keys passed to `cDatabase.pGetParValue`, so configuration lookups are unaffected.

For verification, the project must build cleanly. A regression run of `pDocStock` should then produce identical Primavera transfer documents to before. That run should cover a line with a single DCT row in both modes of `CFGLoteAsSerialNumber `, a serial-tracked item with several DCT rows, and lot creation with and without `DCTDTL`, where the date falls back to `DCCDTA`. It should also include header and line user fields, both with and without any filled values.